The TrainAI page has to run inside the classification adjust wizard, which the main form should now open whenever the job's inspection unit is a classification item. Today the page is written against a different set of shared names. It raises the guidance event under a name the host does not handle. Its message labels ask for a font size the label control does not offer. It calls a training entry point under the wrong name. Two framework references are ambiguous. The page should build and behave the same in that wizard: guidance text reaches the host, dialogs look right, and training runs.

Today TrainAI works with a set of shared helpers whose names no longer match the ones in the classification wizard's project. When the page loads text, it raises CustomEvent with CustomEventType.GuidanceChanged. Every message dialog builds an NLabel and sets FontSize to NLabel.FontSizeEnum.Normal. The background worker trains by calling TrainAIExec.Train(). The host here uses different names for the event type, the label size and the training call. So the page either fails to compile or, if an older member happens to survive, raises an event the host's Adjust_CustomEvent path probably ignores. MainForm is about to return FHV7AI_Adjust_DnnClassify.MainControl for classify units, so this page has to line up with that project.

I don't want to add aliases or shims in the shared types to keep the old names alive. That would leave two names for one concept and hide which one the host actually listens for. I'd rather point TrainAI at the names the host already uses. The guidance event becomes CustomEventType.GuidanceMessageText. The training call becomes TrainAIExec.TrainAI(). Every label size becomes NLabel.FontSizeEnum.Medium. There are many identical dialog blocks: image count over, register failure, already registered, move failure, delete confirmation, train result, and the histogram guide. A helper that builds the NLabel dialog is tempting. But that is a separate refactor, so for now I change each site the same way.

The FontSize change needs care. I am assuming that Medium in this project's NLabel is the size that Normal used to give. I still need to check the enum to confirm this, because a wrong match would make every message dialog's text larger or smaller, and the delete confirmation adds a file name after two line breaks, which could overflow. The call to TrainAIExec.TrainAI() from inside a class also named TrainAI reads oddly. It is qualified through TrainAIExec, so it should resolve to the executor and not to this class. The result still goes into a TrainAIExec.TrainResult, and the later FileWriteError fallback still uses that enum. The txtDictTrainResult lookup depends on LoadText filling the dictionary from that enum, so if the enum's members differ in this project, the lookup still holds as long as LoadText walks the same type.

Two bare framework references no longer resolve on their own. These are FormBorderStyle.None on the overlay form and DialogResult.OK after the FileExplorer dialog. This is probably because something in this project's imports also exposes those names. I'll qualify both as Windows.Forms.FormBorderStyle and Windows.Forms.DialogResult. The delete confirmation already compares against System.Windows.Forms.DialogResult.OK, so that matches. Qualifying is cheaper than hunting down and changing the clashing import, which other files may depend on.

Other files may still use the old names, for example other pages moved into this wizard or the executor itself. They need the same pass before the solution builds. MainForm's new branch reads "unitLabel:INSPECTION" and checks GetUnitItemIdent against CLASSIFY_ITEM. I am not touching that here, but it is the path by which TrainAI gets reached, so it decides whether any of this runs.

A test should check several things. The classification wizard should build with TrainAI included. When the page loads its text, the host receives the guidance message text with "{crlf}" turned into line breaks. A training run calls the executor and maps its result to the right dialog text. The message dialogs should appear at the intended size. Opening FileExplorer should still show the dark overlay, and closing the dialog with OK should still register the selected image.